Two tests in the UC_Pagos test class build the same scenario by hand: a monthly charge type, a new student, and one payment in each bank (BNB and MSC), then show the student in a control. Only the student code differs. This duplicated five-line setup makes the tests harder to read and means any change to the scenario must be made in two places. I want the shared scenario expressed once so each test reads as its intent. Test behaviour and assertions must stay the same.

Right now PendingRowsAreBrownAndPaidRowsDarkBlue and CodeWithQuoteIsFound each call TipoCobro("T-MEN5", "MENSUALIDAD", True, 5), NuevoAlumno, PagoBNB with "MENS", 1, 100D on 20260105 at 093015, and PagoMSC with "T-MEN5", 200D on 20260110 at 080000. Then they call Mostrar with the student code. The only difference between them is the code, "T-COL" in one and "T-O'Q" in the other. The two copies can drift apart without anyone noticing.

I'll add a private shared helper, MostrarUnPagoPorBanco, that takes the student code, runs those same five steps with the same arguments, and returns Mostrar's UC_Pagos.UC_Pagos. It goes next to Mostrar and Grilla with the other builders, and gets a short XML summary saying what it sets up. I considered putting the setup in the class constructor. I'm not doing that, because other tests probably need different data. I also considered parameterising amounts or dates, but neither test varies them, so a single code argument keeps things simple.

Both tests then start with one call to the helper. Their existing checks stay exactly as they are. The colour test still loops over DGV_PagosBNB and DGV_PagosMSC, and the quote test still expects "1" in Txt_Payments and Txt_PaymentsMSC. The quote case matters, because the code with an apostrophe must go through every step just as it did before. The helper only passes the string along, so it does. I need no new tests. The two existing ones passing unchanged is the proof that the refactor keeps behaviour.